The column selector mode mapping in MorphProjectDetailsDtoBuilder still uses the old enum member names, Table and MultiValue, on both the contracts side and the DTO side. Those names no longer match the contract enum, which now distinguishes single-column from multiple-column selectors. The DTO builder needs to follow so the project builds and column selector parameters round-trip correctly in both directions. The DTO builder's now-redundant import of the ProjectServices namespace should also go.

Right now the builder has two switch statements. One turns CSContracts.ColumnSelectorParameterMode into ColumnSelectorModeDto, and the other does the reverse. Both match on Table and MultiValue, and both throw NotSupportedException for any other value. The contract enum now names the modes SingleColumnSelector and MultipleColumnSelector, so those cases no longer line up. I plan to map them one-to-one onto ColumnSelectorModeDto.SingleColumn and MultipleColumn and keep the default throw, so an unknown value still fails loudly instead of silently picking a mode. I'm assuming Table corresponded to single-column and MultiValue to multiple-column, but I'll confirm that against whatever consumed the old values before relying on it. Anything that stored or serialized the old DTO names, such as API clients or persisted JSON, probably needs a look too.

MorphParameter is now referenced from Morph.Server.FSLogic.Models, which this file already imports. For example, MorphProjectModuleInfo.Parameters uses the short name instead of the fully qualified ProjectServices path. That makes the ProjectServices using here unnecessary, and keeping it could cause ambiguity, so I'll remove it. The DTO enum and the contract enum have to change together with this file. For tests, each contract mode should map to its DTO counterpart and back to itself, and an out-of-range value in either direction should throw NotSupportedException.